Base property and indexer access inside lambdas, anonymous methods and iterators is not handled the way base method calls already are. Code such as `() => base.P++ + base[k]` inside a derived class, or `yield return base[2];` in an iterator, ends up in a compiler-generated display or iterator class. From there it would invoke the base accessor non-virtually on another object, which is not verifiable. Such code should compile to verifiable IL and call the base class's getter or setter, not the derived override. This matters because base accessors in closures and iterators are ordinary C#.

Today the rewrite pass hands `EXPRKIND.CALL` nodes to `BaseCallHelper` once their children are rewritten, and only when `frame.Host` is non-null, meaning the code is being hoisted into a display or iterator class. `BaseCallHelper` looks for `EXPRFLAG.BASECALL`. It skips constructors, struct parents and generic enclosing methods. For anything else it fabricates a private `<>n__N` method on `parentAgg` whose body is `base.M(args)`, and retargets the call to that method. Property nodes never reach this path. A `base.P` or `base[i]` access keeps its BASECALL flag and gets emitted from inside the generated class, which is the same unverifiable non-virtual call the helper exists to avoid.

The first fix is to route `EXPRKIND.PROP` through the same branch as CALL, so its children are rewritten and `BaseCallHelper` sees it. The helper then has to accept either an `EXPRCALL` or an `EXPRPROP`. It should check the flag on the common `expr.Flags`, and apply the constructor test only when the node is a call.

A property node carries up to two accessors, `GetMethodWithType` and `SetMethodWithType`. A compound operation like `base.P++` uses both. I could rewrite the property into explicit calls, but that would mean re-lowering increments and compound assignments and indexer argument handling. It is simpler to keep the PROP node and point each non-null accessor at its own fabricated helper, which lives on `parentAgg`'s this type. So I will split out the fabrication part as a separate method that takes a `MethWithInst` and returns the new `METHSYM`, or null when it bails out.

That method can no longer use `call.TypeSym` as the return type. For a property accessor there is no call expression; the setter returns void while the property node's type is the property type. So the return type has to come from `mwi.MethSym.ReturnTypeSym`, substituted with the aggregate's type arguments the same way the parameter types already are. The method still builds each parameter as a local at slot index i+1. The body is a void statement or an `IterReturn` depending on that substituted return type.

There are edge cases. Any parameter of `IsPARAMMODSYM` type still makes the method return null, and the call path then keeps the original expression as before. On the property path I pass the null result straight to `accessor.Set` and always clear BASECALL. Ref/out parameters are not expected on property accessors, so that should probably never happen, but it deserves a look. The struct and generic-method guards still apply to both kinds, so properties in those contexts stay unchanged. Accessors are wrapped with null type arguments, which is fine because accessors are never generic. After retargeting, the property's flag is cleared, so emission does a normal call to the private helper.

Tests should cover several things. A lambda that does `base.P++` with a getter overridden in the derived class must read 1 from the base and call the base setter. Indexer access `base[k]` inside the same lambda must reach the base indexer, giving "1b3". An iterator doing `yield return base[2]` must give "b2", so the combined output is "1b3b2". I also want a regression case for the refactored call path: a lambda nested in an iterator that calls `base.V(k)` with a captured local should still return 4.